When a tank enemy is defeated, it retires the wrong way. It gets mirrored like the other units, and it is removed at the ordinary exit distance rather than the wider one meant for it. Defeated tanks should drive off unmirrored and travel the longer distance before they disappear.

In Start, Retire sets the exit distance x to half the view width plus 2f. It uses plus 6f only when name equals "Tanqueta(Clone)". It then flips scale.x for any unit whose name does not contain "Tanqueta". The tank prefab is probably instantiated as "tanqueta(Clone)", in lowercase. Both checks are case-sensitive, so they never match: the tank gets mirrored and is culled at about 10.89 instead of about 14.89. The fix is to match the real lowercase name in both places, and in the comments that describe them. I could switch to case-insensitive comparisons or drop name matching altogether, but I prefer the smallest correction that leaves the rest of Retire as it is. Note that the exact-name check and the substring check still differ from each other.

A test should spawn a TANQUETA, defeat it, and assert two things. First, localScale.x stays positive. Second, the tank gets past x = 13 before it is destroyed, which only happens with the plus-6 distance.